Choosing "close application" in the progress window should end the whole program, but on Mono it only closes that window and the app keeps running. Modal windows and file or folder dialogs are also never disposed after use. Both need fixing, or the app leaks and won't quit properly on Mono.

Right now frmAdvancedMode shows a frmHelp, or a frmProgressWindow, with ShowDialog and never disposes it. The progress window's lnkCloseApplication calls MainWindowRef.cmdExit_Click from inside its own modal loop. On Mono, Application.Exit there ends only the dialog's loop, so the program survives. I'll have the link set DialogResult to Abort instead. Once ShowDialog returns, the caller sees Abort and calls cmdExit_Click from its own loop. NotifyIcon_Click re-shows the window modally, so it needs the same check.

Disposal has a catch. When the window hides to the tray, ShowDialog returns, but the NotifyIcon click has to show that same instance again. So I dispose only when NotifyIcon.Visible is false. I read DialogResult after Dispose and expect it still holds its value, but that needs checking. The other forms and dialogs get the same dispose-after-use treatment.

Tests should pin down that the close link exits on Mono from a first show and from a tray restore, and that a hidden window can still be restored.